Several document enums no longer match the numbers the raw SQL in the repositories reads and writes. A closed purchase or stock change is stored as 1, but the entity model treats "completed" as a different value. Transaction-type codes differ from those the transactions query emits. Service-ticket and kitchen-label layouts do not line up with the printer layouts. As a result, purchase reports, the purchase book, stock-change reports, stock quantities, the last-purchase-price lookup and the dashboard's cash/purchase labels can disagree with the data. The enums should match the stored numbers so these reports come out right.

Today `DocumentStatus.Completed` is 25, while the repository SQL writes 1 when it closes a purchase or stock change. The last-purchase-price service filters on `DocumentStatus.Closed`, which is 4, a sales-order number. So it probably never finds a closed purchase and always falls into the empty-item branch. `TransactionType` numbers Return, Purchase, Adjust and Wastage as 1 to 4, and Bill, Cash, Card, Bank and Voucher as 8 to 12. The transactions SQL in DocumentRepository uses 0 for sales orders (payments counted in totals), 1 for purchases, 2 for expense purchases and 3 for waiter expenses. `ServiceType` puts SERVICE at 0 and FiscalPrinter at 1, but a service ticket should use the fiscal-printer layout and a kitchen label the QR-code-printer layout.

I could change the SQL to emit the enum's numbers instead. But the stored rows and every raw query already agree with each other, so only the C# side is wrong. I will renumber and use aliases: Completed = Paid, Cash = Sales, Card = Purchase, Voucher = Wastage, Bill = Return, SERVICE = FiscalPrinter, KDS = QrCodePrinter. Bank moves to 8, and Tripod to 2. The price lookup switches to Completed. One cost is that 1 now means both a paid sales order and a completed purchase, so status always has to be read together with the document type. Another is that enums with aliases give an ambiguous name from ToString or string serialization. I still need to check whether any of these enums go out as strings in JSON, and whether any persisted printer or transaction value uses the old numbers.

Tests should close a purchase and a stock change, then check several things. The purchases totals and old_purchases should both show 12. The purchase book should list the invoice number, and the stock-changes report should list the description. Stock should drop to 6 after the -1 change. A dashboard test should show payments counted as cash and purchases labelled as purchases.